Several scripts carry casts that do nothing: float casts on values that are already floats or are promoted anyway, and casts on the results of Instantiate. They clutter the code and trigger IDE hints. Remove them without changing any behaviour, including colour names and ring tweening.

In RingManager, the call to ring.TweenAngle casts timePerRing to float, which is probably already its type. The name builder computes the plus-sign count as (float)index/(float)colors.Length. Once the numerator is a float, C# promotes the int divisor by itself, so the second cast is noise. I keep the cast on the numerator on purpose. Dropping both would make the division integer division, which truncates toward zero. For the non-negative indices used here that gives the same result, but the float form states the intent and matches what Mathf.FloorToInt expects.

The same cleanup belongs in ScoreDisplayer's ColorIndexForScore and ColorNameForScore. The generic Instantiate already returns the prefab's type, so the (GameObject) and "as GameObject" casts in ScoreDisplayer and GameObjectPool can go too.

Tests should pin down the documented results, which must not change. With 6 colours, index 13 gives colour 1's name plus "++". With 228 points per colour, a score of 500 gives colour index 2.